When a sample filter is built on work-shift hours, the property-to-column mapping sends three of them to the wrong columns. FinJornada, AlmuerzoInicio and AlmuerzoFin each land on the wrong hora column, so filtered lists come back empty or hold the wrong rows. Each property should filter on the column that actually stores that time.

Inside the switch that turns a DatoCodigo-style property name into a column name, InicioJornada maps to hora1desde. That part is right. The three after it are taken in column order: FinJornada goes to hora1hasta, AlmuerzoInicio to hora2desde, AlmuerzoFin to hora2hasta. The table really stores the day as two spans. The first runs from the start of the day to the start of lunch (hora1desde to hora1hasta), and the second from the end of lunch to the end of the day (hora2desde to hora2hasta). So end of day is hora2hasta, lunch start is hora1hasta, and lunch end is hora2desde. I'll remap those three cases and leave TipoHora, DescripcionHora, InicioJornada and HoraTope as they are.

Reads that fill these properties from rows probably need the same look, so they agree with this filter mapping. The list tests that insert their own rows are the place to check it. A test should insert a row with four distinct times, filter on each of the three remapped properties in turn, and expect the row back each time.